Bonus text that should fade in and out never changes on screen. FadeTextScript keeps an internal colour, but that colour never reaches the UI Text component. The visible alpha should follow the fade, and a level test should pin this down.

FadeTextScript tracks a myColor value. In Start it zeroes the alpha when isInvisible is set, and the fade methods presumably adjust it, but Update is empty. Nothing ever writes myColor back to the Text component, so the fade is invisible. myColor also never starts from the Text's own colour, so it would overwrite the author's RGB with whatever default it holds. The fix is to seed myColor from GetComponent<Text>().color in Start, before the isInvisible tweak, and to push myColor onto the Text every Update.

To cover this, I'm extending the existing level test that already runs a timed scene. I add an ActivateText "Bonus" zone at position 0 with a fadeOutTime of 1, pointing at a BonusText object that carries a Text and an invisible FadeTextScript. At 0.4 seconds the alpha should sit mid-fade, between 0.3 and 0.7. I then shorten the following run from 8 to 7.6 seconds so the total elapsed time stays at 8 and the existing rotation timing assertions still line up. After that run the alpha should be below 0.01.